The two import routines that write stations and samples into the project each keep the template table in a local variable named "generictTable". The name is a typo for "genericTable". It reads badly, makes the code harder to search, and any new code that copies it spreads the mistake further. I want the variable renamed to the correct spelling in both the station and the sample import routines. The import behaviour, the table-name check, the field lookups and the result reporting must all stay exactly as they are.

Right now InsertOrUpdateStationsInStationTable and InsertOrUpdateSamplesInSampleTable each start by fetching a Data.Table from ProjectTemplate.GetTableByName. The station routine uses "station" and the sample routine uses "SYS_Sample". Each stores the result in a local called generictTable and uses it for three things. It compares sourceTable.TableName against the table's Name and returns early on a mismatch. It resolves fields by name ("Name", "ID" for stations; "Name", "Id", "Station" for samples) and maps each source column it does not skip through GetFieldByAlias. It passes its Alias to AddImportTableResult, both for the summary row and for each per-row failure in the insert, update and outer catch blocks.

Nothing about this is broken at runtime. The only problem is the misspelled identifier. It is a local in each method, so the fix is a plain rename to genericTable inside those two method bodies. I am choosing the smallest rename that removes the typo rather than something more descriptive like stationTable or sampleTable. Other import routines in this class may follow a similar "generic table" pattern, and keeping the same word means the two methods still read like siblings. A bigger rename, or pulling the shared column-mapping loop into a helper, would mix a cosmetic cleanup with a structural one. That would make review harder for no gain.

The main risk with a manual rename is missing one occurrence. In C# that can't go unnoticed: a leftover generictTable would no longer resolve and the build would fail, so the compiler checks completeness for me. The other risk is the opposite one, where the rename accidentally touches something it shouldn't. That includes the string literals "station" and "SYS_Sample", the field names passed to GetFieldByName, and the log messages such as "unable to insert station '{0}'". All of these must stay character-for-character the same. I'll use the IDE's rename-symbol so that only the local binding and its uses change, scoped to each method separately.

There are a few things to be sure of. No other method in the file appears to use a variable named genericTable that could collide or shadow, but since each declaration is method-local, a collision elsewhere wouldn't matter anyway. Comments near these methods mention "template table's exact name" and "Same name rule as for stations". They don't use the misspelled name, so they need no change. Other import methods in this class probably have the same misspelling; that still needs a look, and if so they should be fixed the same way for consistency, though that goes beyond these two routines.

No other code should have to change. The identifier is private to the method bodies, so no callers, interfaces or serialized names depend on it. The early return on a table-name mismatch still imports nothing and records no result. The AddImportTableResult calls still receive the same Alias, row index and error message as before.

For testing, behaviour should be identical, so existing import tests serve as the regression check. Specifically, I'd want them to pin down four things. A station or sample DataTable whose TableName does not equal the template name produces no import result. A matching table produces one summary result keyed by the template table's Alias with correct insert and update counts. A row that throws on insert or update records a result carrying that Alias, the exception message and the row index. Columns are still resolved through GetFieldByAlias.